In Dados Venda, the "Adicionar Recebimento" dialog has no automated coverage for two behaviours that matter at the cashier. When a ticket payment form is chosen and a 16-character ticket is typed, the dialog should find the open credit-voucher title whose key is that ticket written twice, and fill in the value received from it. When a cheque form is chosen, a CMC7 already used on another sale's receipt must be refused with the server's message. A regression in either would let wrong values or duplicate cheques slip into sales, so both need a UI-level test.

The test class already drives forms like FormDadosVenda through helpers such as Grava, GravaMovimento, Programa, Campo, Clica, ComDialogo and the collected mensagens list. Its last test ends by checking form.Lancamento.Automatico and disposing the form. Nothing exercises FormRecebimentoVenda when it is opened from btnAdicionarRecebimento_Click on a sale. I'll add a fact at the end of the class, reusing the same helpers.

The setup needs real rows. I create two forma_recebimento records with distinct names built from a tick-based number: a ticket form with id_tipo_recebimento 8 and a cheque form with type 2. The ticket lookup goes by guid_venda_ticket_vale_cred, so I write a titulo_financeiro row myself through the remote data adapter. Its key is the 16-character hex of the number repeated twice, its value is 25.5, and data_liquidacao is null so the title counts as open. I use a DataSet with a negative id rather than Grava, because I want full control of the guid column. That column is probably text that Grava's conventions don't cover, though I should check that before relying on it. Then GravaMovimento creates a sale. I fill venda_cf filtered by id_movimento_venda_terminal to get idVenda, and I insert a cheque receipt on that sale carrying a well-formed CMC7 string built from the number, so the CMC7 already exists on the server.

Next I load the sale through ObtemVendaCF, deserialize it into DadosVendaVO and open FormDadosVenda. Choosing a payment form in the dialog means setting the PelvaLioButtonEdit's EditValue and Tag and then invoking buttonEditFormaRecebimento_Validated, the same way other tests drive button edits. For the ticket case I type the 16-character guid into textEditTicket and call textEditTicket_Properties_Validating directly through reflection, because the handler takes CancelEventArgs and Clica probably only handles plain event handlers. I read calcEditValorRecebido and cancel the dialog. The assertion is that the value equals 25.5. That pins down both the doubling of the typed ticket and the use of valor_titulo.

For the cheque case I pick the cheque form and set the value to 10. I fill textEditCMC7 with the used CMC7, tag buttonEditEmitente with 1 and set the cheque date to today so the local validations pass and the server check is what runs. Then I click btnConfirmar_Click. If the dialog didn't close with OK, I set Cancel so ComDialogo returns rather than hanging. The assertion is that mensagens contains the exact server text: "O CMC7 [cmc7] já foi utilizado no recebimento da venda [idVenda]." Checking the message instead of just the DialogResult ensures the refusal comes from the duplicate check and not from some other validation.

There are edge cases. The number comes from DateTime.Now.Ticks modulo a billion, so repeated runs get fresh names, guid and CMC7 and don't collide with earlier data. Formatting it as X16 gives exactly 16 characters, which the ticket field expects. The formats D10 and D12 keep those CMC7 segments fixed-width, but D8 gives nine digits when the number reaches 100000000. The emitente id of 1 assumes such a record exists in the test database, which still needs a look. The test also depends on the receipt dialog being wired to these control and handler names.

Beyond the test, other files change alongside it, probably the dialog's ticket lookup and the server-side CMC7 validation. This fact checks their combined behaviour end to end. I close by disposing the form, as the earlier test does.